On the quest confirmation screen, tapping the leader-skill button, the party formation button or any start button while no deck page is centered (for example, mid-swipe) throws a null reference error. The quest-start screen for event stories and the round GVG confirmation screen behave the same way. The wanted behaviour is that such a tap simply does nothing, and no request is sent. Once a deck is centered again, the screen should work as it does today. This matters because a stray tap during scrolling should never crash the menu or leave quest-start state half-set.

GetCenterManager returns null in three cases: m_Center is null, its centeredObject is null, or the centered object has no QuestPartyManager. Every caller in QuestMenuConfirmation still reads m_DeckIndex from the result straight away. Those callers are the leader-skill click handler, the party formation click handler, the normal start path that assigns QuestActiveDeckID from supportpager, the start_quest delegate, the raid start path and MusouQuestStart. The comment on GetCenterManager even says callers depend on a node already being centered. So the failure is a plain null dereference whenever a tap lands while the center-on-child component has nothing settled.

I could make GetCenterManager fall back to some deck, such as QuestActiveDeckID or deck 0. I don't like that, because it could quietly start a quest or open formation with a deck the player never chose. Disabling the buttons until something is centered would mean tracking center state across the UI, which is more than this needs. The least surprising behaviour is for each caller to check the result and return before touching any state. The tap sound still plays, since PlaySE runs before the lookup, and I'm fine leaving that in place.

Ordering matters in the raid path. Today RaidRescode is set to 700 before the manager is fetched. If I only added a guard after the fetch, an early return would leave RaidRescode at 700 with no request sent. The error paths that normally reset it to 0 would never run. So I'll move the assignment below the null check, and the early return then leaves RaidRescode untouched. In the same path, WaitIcon.Go comes after the check, so no wait icon is left spinning. For the start_quest delegate and MusouQuestStart, I still need to confirm that nothing before the lookup, such as a dialog close or an earlier wait indicator, expects a send to follow. If something does, an early return could leave it hanging. I'll also update the GetCenterManager comment to say that callers do nothing on null.

The same pattern exists in other screens. In QuestStartStory, the leader-skill click, the PartyMenuButton click and the start handler all dereference GetCenterManager directly. The start handler assigns QuestActiveDeckID right after. RoundGvgConfirmation's leader-skill click has a comment saying it throws when nothing is centered. I'll guard all of these in the same way, so that no screen keeps a bare dereference.

A test should clear m_Center, or leave centeredObject null, and then fire each handler. It should check that nothing throws, no start request goes out, and QuestActiveDeckID and RaidRescode keep their prior values. With a deck centered, each handler should use that deck's m_DeckIndex as before. That includes the round GVG formation path that adds 200 to the index.